The recording's automatic 20-second cutoff has two problems. It keeps running after a user stops recording by hand, so it can cut a later recording short. When it does end a recording, the REC button keeps showing the "stop" image. The cap should apply only to the recording it was started for, and the button should return to its "begin" state whenever recording ends.

Today, starting a recording calls StartCoroutine(RECmaxTime()) and throws the handle away. RECmaxTime waits 20 seconds and then calls Stop(). A manual stop sets button_REC back to beginorstopImages[0] and calls Stop(), but that timer is still pending. If the user stops and quickly starts again, the old coroutine fires partway through the new recording and ends it. When the timer is what ends a recording, nothing resets the sprite, so the button is stuck on beginorstopImages[1].

I will keep the Coroutine handle in a field and call StopCoroutine on it in the manual-stop branch, which only runs when isRecCanStop is true. I prefer this over StopAllCoroutines because it leaves other coroutines on this MonoBehaviour alone. RECmaxTime will set the begin sprite before calling Stop(). A test should check that after the timeout the button shows the begin sprite and recording is off. It should also check that stopping by hand and then starting again gives a recording that outlasts the remainder of the first timer.